NewClientRegistration does not appear to guard against registering the same UCC twice, so a repeated call can probably add the client again. A second registration for a UCC that already exists should be refused with success 0 and a message saying the client already exists. The first registration must still succeed and be visible to ClientUCCCheck. Duplicate client records would corrupt the client master.

As far as I can tell, NewClientRegistration writes the client's rows without first checking whether the UCC is already registered. Calling it twice with the same body would then probably leave duplicate rows, or fail partway on a database error instead of returning a clear answer. The fix belongs in the controller. Before any insert, it should look up the UCC and return success 0 with an "already exists" message when the UCC is found. I want that lookup to agree with what ClientUCCCheck reports, so the two endpoints never disagree. I don't want to rely on a table constraint, because that gives an unfriendly error and may leave some tables written and others not.

The test I'm adding to the existing class needs to be repeatable. It first deletes any rows for ZTREG1 and its C-prefixed form CZTREG1 from DLMAST and DLAGREE (by SUBCD) and from MAILMAST (by ID). Registration probably writes under both codes, which still needs checking. The test then pins four things: the first call returns success 1, ClientUCCCheck then returns code 1, the repeat call returns success 0, and its message contains "already exists".